The shop-level script that runs customers, items and change-making is hard to follow because several of its members have meaningless names. The customer countdown, the coroutine that makes the customer pay, the spawned item copy, the note currently in the change container, the remaining-customer count and several temporary note objects all carry placeholder names. The doc comments and the tutorial-flow note repeat those names, so they explain little. I want each of these to have a name that says what it is, and the comments to match. Gameplay must not change, and existing Inspector button wiring must keep working.

Today the Calculator class works, but reading it means decoding names. The method that loads the level's customer count on its first call and decrements the displayed number on later calls is called abc. The coroutine that spawns cash notes until Bal_check reaches the total is xyz. The instantiated copy of the chosen Fashion_items prefab, whose DragingScript.im1 becomes itemRs, is stored in temppp. The single note kept in the change container is Cr, and the counter behind customrNumtxt is Cust_Range. Local notes are owo, owo1 and owo2. The class summary and the tutorial-flow comment refer to abc and xyz by name, so the confusion also reaches the documentation.

The need is readability, not a bug. I'll rename each member after its role. abc becomes customerCountdown, xyz becomes customerCash, temppp becomes itemCopy, Cr becomes containerNote, and Cust_Range becomes customersLeft. The throwaway notes become note, or firstNote, secondNote and thirdNote where three are spawned together. clickcurency's parameter a becomes slot, since it indexes both curncy_container and curncy_container_pos. I'll update the class summary, the tutorial-flow comment and the clickcurency summary so they use the new names, and describe "the given slot" instead of "slot a".

I'm deliberately keeping some odd names, such as clickcurency, chan_rupee, mainfunction, samee and the misspelled text fields. clickcurency and chan_rupee are public and are probably bound to UI buttons in the scene. Unity persistent listeners bind by method name, so renaming them would silently break the wiring. Renaming a parameter is fine, because the binding records the method name and argument type, not the parameter name. Public serialized fields like samee would lose Inspector values if renamed. The fields I am renaming are private, so they are not serialized, and renaming them loses no scene data.

abc is public, so before renaming it to customerCountdown I still need to search the project for other callers, including any string-based calls such as SendMessage or Invoke, and any Inspector event pointing at it. The same goes for xyz. Inside this file it is started with StartCoroutine(xyz()), which is compile-checked. But any StartCoroutine("xyz") elsewhere would only fail at runtime, so that needs a look too. The recursive StartCoroutine inside the coroutine itself must point at the new name.

Behaviour must stay identical. That includes quirks the comments already note: the coroutine retries while Bal_check is below totl, and itemCopy is destroyed once per customer with no null guard. I'm not touching that logic here, only names and the comments that reference them. The z flag keeps gating the first-call load in customerCountdown, and r keeps gating the Destroy of containerNote in clickcurency.

A test should pin down that nothing observable moved. The first customerCountdown call reads the "Level{n}Customer" PlayerPrefs key without changing customrNumtxt, and each later call decrements customersLeft and shows it. Calling clickcurency twice leaves only the most recent note under its container position, and only when samee is true. The item copy is still spawned under pos3, with itemRs taken from its DragingScript.im1. Finally, opening the scene should show no missing-method warnings on the currency buttons.